Procedure 1, the analysis of variance, cannot be used at all: opening its layout fails with "layout 1 (BasicRecordParser) is not in this build". Users need a fixed-effects factorial ANOVA. It should take one or more responses, several factors with their interactions and a decimals setting. It must give correct sums of squares and F values when cell sizes are unequal, where sequential sums of squares depend on factor order.

Right now the parser's case 1 throws NotImplementedException, so procedure 1 has neither a dialog nor a report. I will give the layout three fields: Responses, Factors, and Decimals defaulting to 4. Then I will write a report that fits each response on all factors and their interactions. For each term it gives the sum of squares, F against the residual mean square, and then the level means. For unbalanced data I use sum-to-zero effect coding and Type III sums of squares. Each term's sum of squares is the rise in residual SS when that term's columns are dropped from the full model. The obvious alternative is to add terms one at a time. That gives Type I results, which change when the factors are listed in a different order. Rows are skipped when the filter rejects them, the response is missing or non-numeric, or any factor is absent. If no error degrees of freedom remain, the report shows message 1119044 and stops.

Factor columns usually hold text such as "a" or "x". The factor cells must therefore be read as TextOrNumeric. Some existing grouping readers in ProcedureSteps and GridBuilder never set InternalType on their group variable, so I will set it there too. The test should use an unbalanced 2 x 2 table with cells 3 5 | 4 6 5 | 7 9 | 10 12. Residual SS is 8 on 5 df, so the mean square is 1.6. Worked by hand, A gives 54.545455 (F 34.090909), B gives 8.727273 (F 5.454545) and A*B gives 2.181818 (F 1.363636).